The equipment page cannot handle accessories (item type 2). An accessory in a character's inventory has no config row to resolve, so it cannot be listed or equipped properly. Carried accessories should appear among the equippable items, and selecting one should equip it into an accessory slot that then shows the item's name.

Today the item-config lookup switches on item type and has cases for weapons (0), armour (1), clothing (3), materials (5), craft tools (6), medicine (8) and others. It has no case for type 2 (accessories) or type 4 (mounts), so an accessory's template cannot resolve. I'll add an Accessory config table and a Carrier table with the rows the jobs need. Each gets its own case in the lookup, and both go into the tables array that Game loads at startup. Otherwise the instances are never initialised. I'm adding the tables rather than special-casing type 2 in the page, because the page reads everything through the same config lookup.

For the test, the Equipment world fixture gets item 307: type 2, template 0, inventory only. The first assertion on the carried list must now expect "307" after "306". At the end of the existing flow, after slot 6 has been emptied, I'll click EquipItemScroll/3. By then that entry is probably the accessory. The test then checks that EquipSlot/8/Name reads "Accessory_language_0". That is likely the localisation key returned as text in tests, so it pins both the lookup and the name column.